The J40 test for sending meter data to a report checks too much in one place. After pressing the window's L1 phase button, it builds an uninitialized R07 report and checks that report's phase columns itself. This ties the meter-data window test to report internals. The test should only check what the window sends: one Riso reading with its values. The report tests should cover filling the report's columns.

Right now WysylanieDoRaportu_FazaIPowiazania clicks ribonbuttonL1_Click and checks that the meter type sent is MPI510_MPI511. After that it makes a classFrmR07 through FormatterServices.GetUninitializedObject, calls PrzypiszDaneFazowe(1, wyslane.dane) on it, and asserts on R07_L1PEN and R07_L2PEN. A half-built form like that is fragile. It skips the constructor, so the test passes or fails depending on how little PrzypiszDaneFazowe happens to touch. It also tests report behaviour from the window's test. I'd rather keep the window test to its own contract: after the L1 button, the data sent is a single record, which matches the one reading the open report asks for. RISO_R1 is "480 MΩ" and RISO_Uiso is "500 V".

The column placement still needs cover, so RaportyTests gets WynikiZMiernikaTrafiajaDoKolumnRaportu. It opens a real R07, adds a title and a manual row, and sets the current cell to R07_L1PEN. Then it runs PrzypiszDaneFazowe with one RISO_R1 record and NadpiszPomiarAutomatycznieBezMiernika, and checks that the value starts with "480". The same test checks MRU-200 Re landing in R06_Rs through the links file. The window test's comment should say it now only pins down what is sent. The links-file part, checking add/insert/overwrite columns, stays as it is.